If the machine-wide Update Manager registry key under HKLM is missing, the configuration leaves the update URL and the configuration URL null and the icon cache age at 0. The hardcoded fallbacks are used only when the key exists but a value inside it is missing. A machine without the key therefore has no server to contact and no sensible icon age. The built-in defaults should also apply when the whole key is absent, and a test should prove it.

Today the config initialization opens RegistryDefs.HKLM_UPDATELIBCONFIG_REGPATH. When the key is there, it reads the update URL, the CDB configuration URL and the icon max age, falling back to the hardcoded constants for any value that is missing. When the key is null the whole branch is skipped, so the fields keep their defaults: null URLs and age 0. The comment there even records this. That is inconsistent: an absent value gets the fallback, but an absent key does not. I'll add an else branch that sets m_strConfigURL, m_strCDBConfigURL and m_iconMaxAge to HARDCODED_UPDATE_URL_FALLBACK, HARDCODED_CONFIGURATION_URL_FALLBACK and HARDCODED_LOCAL_ICON_FILE_MAX_AGE, and update the comment. This is simpler than trying to route a null key through the per-value getters, which take a key.

Testing is the awkward part. The test environment creates the machine key, and the registry API probably caches opened keys per process. So I'll run the check in a fresh AppDomain created with the current setup information. In that domain the callback snapshots the value names, values and kinds under TestEnvironment.UpdateManagerKey, deletes the subkey tree, builds an UpdateManagerConfig and calls Initialize. It passes ConfigURL, CDBConfigURL and IconMaxAge back through SetData.

A finally block recreates the key and restores every value with its original kind, so later tests still see it. The outer test asserts each result equals the matching constant and unloads the domain in a finally block. The constants have to be reachable from the test project; whether they are public still needs a check. The callback must be static so DoCallBack doesn't need to serialize an instance.